Several call sites in the campaign editor depend on parameter names or repeat trailing arguments that carry no meaning. Examples are the named isSearchActive flag passed to GetActiveTree and the extra button or icon argument passed to the W0104 paste-error message. This makes the calls fragile when signatures are renamed or trimmed. The wanted outcome is plain positional calls that still build and behave exactly as before. DisplayAccountTree should also be callable with only the tree-reshow flag and the account name filter, using the usual values for the rest.

Today the component display methods for SITELINK, AD_EXTENSIONS and LABEL call GetActiveTree with the second argument written as isSearchActive: false. Elsewhere, MoveAdGroupTreeNode is called with baseAccount, destCampaignId, movedAdGroupIds or movedAdGroupId, and isUpdate named. The W0104 message is raised with a fifth argument that varies by file: MessageBoxDefaultButton.Button1, MessageBoxIcon.None, or Message_DefaultButton.Button1, which is unclear. Naming arguments ties each caller to the current parameter names, so any rename breaks the build. The trailing message arguments look redundant, though I still need to confirm that Message's defaults really give the same button and icon. I am writing all of these calls positionally because that stays valid under renames and keeps behaviour the same.

For DisplayAccountTree I am giving editingAccountFilter a default of false and flgAccountOnly a default of AccountTreeDisplayType.AT_TYPE_NORMAL. Callers that pass exactly those values can then drop them. This is simpler than adding an overload, and the feed-folder path still ignores flgAccountOnly.

The risky case is overload resolution. MoveAdGroupTreeNode has a list form and a single-id form, and a literal 0 or false must still bind to the same parameters as before. The same applies to false in GetActiveTree, which must still land in the search-active slot right after the out parameter. A check should pin down that GetActiveTree with false loads the same grid as before. It should also confirm that DisplayAccountTree called with two arguments matches the explicit call with false and AT_TYPE_NORMAL.